With the touch control pads, the movement and missile-fire buttons only release when a finger lifts inside the same zone it pressed. A finger that slides off a pad before lifting leaves the ship moving or the missile trigger held. The research trigger can also stay set across a scene load. Any touch ending should release the control, and a scene load should start with no triggers held.

Right now SFPad1 and SPC1 check for TouchPhase.Ended only inside the block that tests whether the touch position falls in the zone. So moveRightRelease, moveLeftRelease and fireMissileRelease are sent only when the ending touch sits inside the zone. If the finger ends anywhere else, touchMoveHor or triggerFireMissile stays set. I will move the Ended check out of the zone test so that any touch ending sends the release. I'm choosing this over tracking which finger started in which zone because it is simpler. The cost is that lifting one finger also releases a pad that another finger is still holding. That seems acceptable to me because the next frame's press restores it. Separately, the TouchControl reset already clears the other triggers but not triggerRsrch, so I will add it to that reset.

In the existing pad test, I will press a left zone and the missile zone, then end both touches outside their zones. The test should confirm touchMoveHor is 0 and triggerFireMissile is false. I will also call investigatePress before loading "Game" and check that triggerRsrch is false after the load. That check probably depends on where the reset runs, so it needs a look.